The item-listing and selection code in UIEditBar is hard to read because its local variables have meaningless numbered names: chart2, chart3, list2 and sceneItem2. A reader has to trace each FindAll to learn that one list holds the charts of the current type and the other holds the charts of a given subtype. In the click handler it is also easy to confuse the clicked item with the loop item. I want these locals renamed to say what they hold, with no change in behaviour, so the panel is easier to maintain and review.

In the toggle-select callback set up during initialisation, and again in the method that shows items for an intType, the code filters charts twice. The first filter keeps entries whose type matches (current in the callback, intType in the other method) and stores them in chart2. The second filter narrows chart2 by subType and stores the result in chart3. In the callback the subtype is the toggle index. In the type method it is the literal 1, and that is used only to decide between showing the subtype toggles, which selects toggle 0, and hiding them, which adds every chart2 entry. The names give none of this away. In the click handler, list2 holds the list's GameObjects, and sceneItem2 is each item that is not the clicked sceneItem, which gets disableColor and isClick set to false. ClearSelectStatus uses the same pair of names.

I am renaming the locals only, because the confusion comes from the names and not from the logic. I could pull the double FindAll into a shared helper, since it appears twice, but that would change structure in a pass meant to be a plain rename. The two sites also differ: one uses current with the toggle index, the other uses intType with the fixed 1 as a check. So I am choosing chart2 → typeCharts and chart3 → subTypeCharts at both sites, and list2 → items. In the click handler sceneItem2 becomes otherItem, because the method parameter is already called sceneItem and the comparison against it is the point of the loop. ClearSelectStatus has no such parameter, so its loop variable can simply be sceneItem.

The risks are shadowing and missed references. In ClearSelectStatus a local named sceneItem is fine only if no class member or parameter there has that name. Nothing in that method suggests one, but I will check the class fields. The name items must not collide with a field either, and the callback's lambda must not capture an outer variable called typeCharts. Every reference has to be renamed together, including the loops over typeCharts in the else branch and over subTypeCharts in the callback. I am leaving the Debug.LogError(intType) call, the odd spacing in List < GameObject >, and all the logic exactly as they are.

No behaviour changes, so a test should confirm the behaviour is the same as before. Picking a type with a subType-1 chart still shows the subtype toggles and selects toggle 0. A type without one still hides them and lists every chart of that type. Clicking an item colours it selectColor and resets the others, and ClearSelectStatus disables them all. Beyond that, a clean compile is the main check.